In the ram behavior's resistance hook, the local that holds the player's running animation is named anyAnimationState. The name suggests it could be any animation, but it is the state for one specific animation. The wanted outcome is a clearer name, with no change in behavior.

The method gets the running animation for anim from entityplayer.AnimManager.GetAnimationState. It sets handled to EnumHandling.PreventSubsequent and returns remainingResistance unchanged while that state is null. Otherwise it reads CurrentFrame and compares it with the stored "ramLastFrame" attribute to detect a loop. The local is called anyAnimationState, yet it is not "any" state. It is the state of the animation named by anim. The "any" prefix probably misleads readers into thinking a broader lookup happens here. I rename it to animationState at its declaration, the null check and the CurrentFrame read.

This is purely a local rename. The null-return path, the early assignment of handled and the frame logic stay exactly as they are, and nothing outside the method is affected. No test needs to change. Existing tests of the resistance hook should pass unchanged, and a compile is enough to confirm every use of the local was updated.